The setup-screen validation test for adding a user with a blank user name expects only "A user name is required." The screen also rejects the blank password, because a blank password equals the blank name. The test should expect both messages so that it describes how the screen really behaves.

The inline case for CDIMonitorUser with "UserName=" expects exactly "A user name is required." The comment above these cases gives the password rules. A password, if given, must meet the security settings, must not be "password", and must not equal the name. With a blank name and no password, the two are equal, so the password rule probably fires too. Its message then follows the name message, and an expectation of the name message alone cannot match. I could make validation skip the password check when the name is blank. But the rule as written does not exempt that case, and reporting both problems at once is reasonable.

So I keep the behaviour and fix the expectation. I append the {password} placeholder after the name message, the same way the other user cases use it. That placeholder is probably expanded to whatever message the current security settings produce, and I still need to check that this expansion handles a prefixed string. I also extend the comment to say that a blank password counts as the blank name. The test then pins down both messages, name first and password second, with no separator between them. I still need to confirm that the screen actually joins them that way.